The end-of-test assertions in this scheduler test build their expected strings by calling the same lookup more than once. GetServicePlanningDetails is called twice with identical arguments to read ActivityNo and then Status, and eSchedulerShiftSettings.GetConfig() is called three times for three shift fields. The extra calls repeat the data access or config load and make the lines long and hard to read. Each value should be fetched once and its fields read from that single result, with the expected strings left unchanged.

Right now the assertion on "ACT7 Planned" calls segments.GetServicePlanningDetails("100", data.Order, "10") twice, once for ActivityNo and once for Status. The shift assertion calls eSchedulerShiftSettings.GetConfig() three times, once each for HOURS_PER_SHIFT, FIRST_SHIFT and THIRD_SHIFT. Each planning call probably goes to the data layer again. If the results differed between calls, the concatenated string could mix fields from two different reads. The config calls may be cached, but I can't tell that from here.

I'll put each result in a local first. The planning details go in a ServicePlanning variable and the config goes in an eSchedulerShiftSettings variable, and both assertions then read their fields from those locals. I considered inlining with a helper or splitting the fields into separate Assert.Equal calls. Separate asserts would report failures more precisely, but they would change what the test checks and its failure messages, so I'm keeping the single concatenated comparison. The expected strings "ACT7 Planned" and "8 7:00 AM 11:00 PM" stay exactly as they are.

Before writing this I need to confirm that the return type of GetServicePlanningDetails really is ServicePlanning and that GetConfig returns eSchedulerShiftSettings, and that both types resolve through the test's existing usings. Using var would avoid guessing, but explicit types match the style of nearby declarations like ServiceEmployeeManager. Nothing outside this test method needs to change. The test should still pin the same planning and shift values, now with a single fetch of each.